The dialog that edits a time period (start time, end time and a description picked from a list) still reads and writes the model's old underscore-prefixed members. The model now exposes these values under different names, so the dialog no longer matches it. It should show and save the same three values through the model's current members, with its behaviour unchanged.

Today the dialog fills TxbxStartTime and TxbxEndTime from _model._StartTime and _model._EndTime as "HH:mm" and preselects CmbxDescription from _model._Description. On Save it writes the parsed times and the selected value back to those same members, but only after every check passes and just before setting DialogResult. The model now probably exposes these values as TimeStart, CloseTime and Description. Nearby code is moving in the same direction: another view now reads the data-candle period through model.ChartService. I still need to confirm that the old members are gone and were not merely kept alongside the new ones.

This is a pure rename. The format strings, the "H:mm" parsing, the point at which the model is written, and the rule that Save refuses when no description is selected all stay as they are. I am not adding aliases back on the model, because that would leave two names for one value. I still have to search the project for any other reader of the old names. A test should open the dialog, check that the fields show the model's times and description, save new values, and check that the model holds them. It should also check that Cancel, or a failed check, leaves the model unchanged.